HistoryItemCheckProfitChangeTime can only be recorded synchronously today. Async callers therefore block on a history write. They want an awaitable recording path that accepts cancellation, matching what the other history items are getting, so the profit-check change-time entry can be written from async code.

Right now HistoryItemCheckProfitChangeTime exposes only the static Record(context, newTime, ticketNo). It builds a Data holding NewTime and TicketNo and hands it to FastRecord with Id, ItemClass and a null session. Async code that wants to log a change of ticket time has no way to await that write. The base class probably offers FastRecordAsync, which the sibling history items are starting to use. So I'll add an async counterpart next to Record that builds the same Data and awaits FastRecordAsync, passing the CancellationToken (default value) and using ConfigureAwait(false), since this is library code.

I'm keeping the synchronous Record as it is so existing callers don't break. I'm not wrapping it in Task.Run, because that would still block a thread. The file needs the System.Threading and System.Threading.Tasks usings. A test should check that the async path stores the same Id, ItemClass, null session and Data fields as Record, and that it respects a cancelled token.